The help/documentation window shows its text in a box that fills the whole form, and the only way out is the title bar. Users want a visible "Sair" button and the Esc key to close it, so the help can be dismissed quickly.

FmDoc is currently just a read-only CmTexto docked to Fill, with KeyPreview on, and there is no control that closes the form. The simplest fix that stays inside the designer is a button labelled "Sair", docked to the bottom, with DialogResult.Cancel, and set as the form's CancelButton. That makes one control cover both the click and the Esc key. Writing a KeyDown handler for Esc would only duplicate what CancelButton already does. I add the button to Controls after CmTexto. WinForms probably docks the later-added control first, so the Fill text box takes the space that is left over and does not cover the button.

One edge case needs checking. DialogResult only closes the form on its own when the form is shown modally. I still need to check how the help is opened. If it is opened with Show() rather than ShowDialog(), the button also needs a Close call.

A test should open the help, trigger Sair (or Esc), and confirm that the form is no longer among the open forms.